The enumerations for gender, country codes and field flags now follow one naming scheme throughout the business layer. The old members (the w and m genders, the upper-case DEUTSCHLAND country code and the Schreibgeschuetzt flag) no longer exist, so this file does not build. The social security number gender check and the residence and work permit fields for non-German applicants must use the current members, and must behave exactly as before. Germany or no nationality hides the fields, and the permit validity is editable only while a permit is given.

This file still refers to enum members that the shared enumerations no longer offer. The social security number check compares `_geschlecht` against `BT_ST_Geschlecht.w` and `.m`. The residence and permit block tests `_person.Staatsangehoerigkeit` against `BT_ST_Laenderkennzeichen.DEUTSCHLAND` in several visibility checks and in the `BT_EfiBedingung` entries built with `DEUTSCHLAND.ToString()`. The validity field is toggled read-only through `BT_Kennzeichen.Schreibgeschuetzt`. Other files in the business layer already move to the new names: `Maennlich_1`, `Weiblich_2`, `Deutschland_D`, `Herr_1`/`Frau_2`/`Firma_3`, and `NurAnzeige` in place of `nurAnzeige`. This file has to follow them or it will not compile.

The fix is a direct rename at each reference, not a wrapper or alias. Mapping old names to new ones in a helper would only keep the inconsistency alive that the rename is meant to remove. The one mapping that needs thought is the flag. The existing comment says validity "becomes read-only again otherwise", and the flag the anweisung factory now uses for display-only is `NurAnzeige`. So I use `NurAnzeige` in both the true and false instructions of `bedingung1`, mirroring `DelNurAnzeige`/`AddNurAnzeige`. It is probably worth confirming that the rendering side treats `NurAnzeige` as non-editable, so that the behaviour really is unchanged.

The conditions compare field values as strings, so the text that `Deutschland_D.ToString()` produces matters as well as the member name. The nationality field's `StandardWert` elsewhere is now also `Deutschland_D.ToString()`. A freshly defaulted field therefore still fails the `Ungleich` conditions, and the fields stay hidden for Germans. What still needs a look is whether any persisted or transported value carries the old text "DEUTSCHLAND". Such a value would now compare as non-German and would show the permit fields. The same question applies to the comment in another file about enum problems in the DTO.

The gender check keeps its logic. It reads digits at position 9, length 2, via `int.TryParse`. It reports a mismatch when a woman has a value up to 49 or a man has 50 or more. Since `&&` binds tighter than `||`, the expression stays the same two cases with the new members. A failed parse leaves `geschlecht` at zero. For a woman that still yields the mismatch message, as it did before, and I do not touch that here. While I am in the block I also drop the redundant `this.` before the `AddKombiBedingungenDelUnsichtPflictSetterNichtAufrufen` calls so they read like the rest of the class. That is purely cosmetic.

The visibility rules must stay the same. `Aufenthaltsgenehmigung` and the stay-length field are hidden for Germany or a null nationality. The validity field is additionally hidden unless a stored permit has `GueltigeArbeitsgenehmigung == true`. The permit end date also needs a stored `GueltigBis_DateTime`, and the stay end date is hidden when unset or `DateTime.MinValue`. The four combined conditions keep their fields and `Und` linking. Beyond this file, the remaining callers that use the old member names have to be updated in the same sweep, presumably including further files not yet touched.

Tests should cover several cases. A female person with a number whose digits at 9–10 are 49 or lower, and a male person with 50 or higher, both get the mismatch message, and the opposite combinations do not. For nationality `Deutschland_D` and for null, the residence fields carry `Unsichtbar`, and for another country they do not. The `bedingung1` instructions subtract `NurAnzeige` when a permit is given and add it otherwise. The combined conditions compare against the same string that the nationality default produces.